After switching the language on the options menu, some labels keep showing the old language. A label refreshes only if its own Update happens to run after the options menu's in that frame, so the result depends on update order. Every label should show the new language's text by the next frame, whatever order the scripts update in. The tests should cover this case.

Pressing left or right on Language loads the next table, which sets StaticText.changedLanguage. Each label's Update calls SetText while the flag is set, and LateUpdate clears it unconditionally. If a label's Update runs before the menu's in the frame where the flag is set, that label never sees it set: the flag is cleared at the end of the same frame, so the label stays in the old language. The fix belongs in StaticText. It should note the frame in which a label first sees the flag and clear the flag only in a later frame's LateUpdate. That gives every label one Update with the flag set. Simply not clearing the flag would make every label call SetText again on every frame.

OptionsMenuLoadsTheNextLanguage currently checks only GameControl.language, the difficulty names and languageChanged. To pin the bug, it needs a label with a tk2dTextMesh and a StaticText showing "options_language" whose Update runs before the menu's. Creating it before the menu is probably what makes that happen, so OptionsMenu() gets an optional callback that runs after Core() and before the menu is built. Callers that pass nothing are unaffected. I will press right once and assert that the label's text equals LocalizedText.strings["options_language"] from the French table.